When a test's simulated-user step fails inside the template-generation dialog, the failure is not reported cleanly. The exception escapes from the timer tick during the dialog's message loop, and the timer may never be cleaned up. Such a failure should show up as an ordinary test failure once the dialog has closed.

Right now the test starts a WinForms Timer that polls Application.OpenForms for a visible frmGenerateTemplate. When it finds one, it stops the timer and runs voUser inside a try/finally that closes the form. Anything voUser throws is raised inside the Tick handler, in the middle of the modal loop of WBSGenerateTemplate. It probably turns into an unhandled UI-thread exception rather than a failed assertion on the test thread. Also, oTimer.Dispose() is only reached if the Assert.Equal on the return value passes, so a failure there leaks the timer.

The new dialog tests need the same polling, so I am moving it into one shared helper instead of fixing each copy. Dialogs.Drive catches the exception from voUser, closes the form if it is still visible, disposes the timer in a finally, and rethrows with the original exception as the inner one after the show call returns. The call site then becomes a single line, and the Assert.Equal of 1 moves inside the show action. A test should pin down that an assertion failing in the user's part surfaces as a normal test failure.